The tutorial handling for fight skills is gated on the wrong guide state. The skill-button guidance in the fighting screen is skipped during the forced first tutorial fight and runs in ordinary play instead. It should run during that first novice fight, and the second-skill move should still work, so new players get the intended teaching.

In FightingSkill, an early check in one method and the checks in SetConsumerbleMove and SetCallHeroMove return whenever GUIGlobal.UIGuiderGlobal.Progress is not GuiderProgress.GUIDER_NONE. The two move methods also let IsSecondSkillMove through. The effect is that the guide-only code runs when no guide is active and bails out during the tutorial fight, which is backwards. The enum adds to the confusion: NoviceFight1, which reads like the first tutorial fight, is aliased to GUIDER_NONE. GUIDER_FUNCTION_MAIL has its own value even though the server never sends one for it.

I want these gates to compare against GUIDER_PRIMARY_FIGHT. I'll give that value a readable name that FightingSkill can use, rather than reusing NoviceFight1. I'm also fixing the enum: NoviceFight1 becomes GUIDER_PRIMARY_FIGHT, and mail becomes an alias of GUIDER_NONE. Other code that compares against NoviceFight1 or GUIDER_FUNCTION_MAIL changes meaning with this, so those uses still need a look. A test should check that with Progress at GUIDER_PRIMARY_FIGHT the methods proceed. At GUIDER_NONE they should return, except that the move methods still proceed when IsSecondSkillMove is true.